The common combo box used across the drawing management screens cannot answer basic questions that screens need to ask of it. It cannot say how many real choices it holds, leaving out the blank first entry. It cannot say whether the user changed the selection since the data was loaded. It cannot give the old and new display text for change history or confirmation messages. Screens such as the attribute input forms need this, and today each would have to track it on its own.

Today DmsComboBox only wraps ComboBox with a FirstBlank option, a method that sets DisplayMember, ValueMember and DataSource, and error-colour helpers. It remembers nothing about the earlier selection. I will keep a snapshot of it, oldIndex (starting at -1) and oldText, and take the snapshot right after DataSource is assigned. Then a fresh bind counts as unchanged. Screens can also call setOldDataIndex themselves after they preselect a stored value or after a save. HasChanged just compares SelectedIndex with oldIndex. I store the text along with the index because getText_Old must keep returning the old wording after the selection moves. When the index is out of range, I fall back to Text, or to an empty string when Text is null. That way a combo with nothing selected, or with editable free text, still gives something sensible. getText_New returns Text, or empty when it is null.

getDataCount(excludeBlank) counts the items with GetItemText and skips whitespace-only text when asked. This covers the FirstBlank entry without depending on that flag. The text getters return object, probably to suit callers that build messages from objects. Since DmsComboAutoComplete inherits from this, the new members work there too. Tests should check that a fresh bind reports no change, that a new selection reports a change while the old text is kept, and that the count with blanks excluded leaves out the blank row.